Several console forms and controls are cluttered with explicit casts that do nothing: `this` cast to a form or control, values cast to the type they already have, and `null` cast to a string. They make the code harder to read and hide which conversions actually matter. The console code should carry only casts that change something, with behaviour left exactly as it is.

In this form's constructor, `this` is cast to `Form` before being passed to `ConsoleStyles.ChangeBackground` with `BackgroundStyleType.Bottom`. It is then cast to `System.Windows.Forms.Control` before being passed to the `ElveZa.RealtimeThread` constructor. The class is already a form, so both casts are probably just upcasts the compiler would do on its own. Dropping them should bind to the same overloads. I still need to confirm that neither `ChangeBackground` nor `RealtimeThread` has a more specific overload that would start winning once the cast is gone. The polling interval and the `DisplayStatusDataEvent` hookup stay as they are.

The same cleanup goes elsewhere. Another form's `ChangeBackground` call loses the same cast. The `ConsoleDropdown` list no longer needs its `ComboBox` casts. `AnchorStyles` expressions and `GetSolventById` lose their redundant casts. A few `decimal`, `object` and `(string)null` casts go as well. Only casts that are truly redundant should go. A fresh build that passes, with no new ambiguity errors, plus a quick run showing the background style and status polling unchanged, is the real check.